The TimeScore script has leftover clutter in its Update path. Both branches declare a local Text variable only to set its text on the next line. This makes the logic harder to scan. The script should be tidied so it reads more simply, and the displayed score and countdown must behave exactly as they do now.

Right now, the Type == 2 branch of TimeScore fetches the Text component into a local named timeScore and then assigns Score.ToString() to it. The MiniTimer branch repeats that pattern with mins and seconds. Each local is used exactly once, so it adds nothing except a name that shadows nothing useful. I'll write the assignment directly on the GetComponent<Text>() result. Caching the Text in a field during Start would also save the lookup every frame. That is a larger change in how the component is accessed, though, and it is not what this cleanup is about, so I'm leaving it alone.

Behavior should stay identical. The same string is formatted for the same component in both branches, and no condition or timer logic is touched. I'm doing the same kind of tidy-up elsewhere: dropping redundant 1.0f multipliers on Time.deltaTime and a single-use temporary in the spawner. A test only needs to confirm that the Text still shows Score for Type 2 and the mins:seconds string while MiniTimer runs.